The start menu scene has no gaze menu. Someone using Cardboard without a controller cannot start a new game or continue a save just by looking. There should be two signs behind the player. One starts a new game: it asks for confirmation through a gaze popup and then runs the intro. The other loads the save and is shown only when a save exists. Both are triggered by a long gaze.

Today the start menu scene builds the screen-space menus (quit, analytics, settings, info), the camera animator and the VR camera reference, and it stops there. For gaze selection, the start menu needs what Level 1 already builds inside its rig: a head driven by CardboardHead and StereoController, with the HUD, the crosshair and the gaze and click particles feeding GazeController. I want to lift that part of Level 1's head construction into a public helper and reuse it, rather than copying it. The level-only pieces stay in Level 1's rig: the gold display, the eyes with EyeController, and the main-camera tag and Camera. The gold display then hangs off head.Find("HUD"). Level1Scene.Sounds also has to become public, because FocusItem and the popups probably expect the audio pool to exist.

The new-game popup needs a PopupEvent_NewGame. Prefabs.GazePopup only chooses between main-menu and resume, so I'll add an overload that takes a factory for the event, and keep the bool version as a wrapper around it. The head also gets an Inventory and a Player, which the gaze code probably looks up. The load sign is wired to LoadButtonController so it hides without a save. MainMenuController gets the intro wall and IntroEnd as its new-game usables. The field name "usabelObjectsNewGame" must match the controller's spelling exactly, and that needs a check. A test should confirm that Level 1's head hierarchy still matches its old layout, and that the load sign hides when no save exists.